The header/footer settings part still assigns `HeaderFooterData.UseFlg.NotUse` when the header or footer checkbox is unchecked. The "not in use" member of that enum is being renamed to `NonUse`, so this code must use the new name. Without that, the build breaks or the off state is stored wrongly.

When the user saves, this part checks `footerCheckBox.Checked`, and probably a matching header checkbox as well. For each one that is unchecked it sets `_UseHeaderFlg` or `_UseFooterFlg` on `Proc.DataManager._HeaderFooterData` to `UseFlg.NotUse`. It then hands the data to `HeaderFooterFile.SetHeaderFooterData`. The enum's "not in use" member is being renamed to `NonUse`, so both assignments here must follow that name. Otherwise this file will not compile. The checked branches keep whatever value they set now.

I am only renaming an identifier and not touching the logic. The save path and the error check after `SetHeaderFooterData` stay the same. The rename reaches past this file, so I still need to look at every other use of `UseFlg.NotUse`. The most likely places are the header/footer file reader and writer and any code that loads the checkbox states. I also need to check whether the flag is stored by name or by number. If it is stored by name, settings files written before the rename need handling. A test should save with the header and footer unchecked, reload, and confirm both flags read back as `NonUse` and both boxes come back unchecked.